The comic panel camera code is hard to read. The coroutine that moves the camera through a panel's positions is called `Animator`, which reads like Unity's own Animator component and hides what it does. Its parameter is the vague `lists`, and the loading callback's parameter is the meaningless `str`. There is also a redundant ternary and an unused local in the fade routine. The names should say what the code does and the dead code should go, so later work on panel animation is easier. Behaviour must stay exactly the same.

Right now the panel builds `cameraMoveSequence` from the camera's current position, `data.defaultPosition` and `data.animation`, and hands it to a coroutine named `Animator`. That coroutine walks the list from index 1. Each leg gets its own `AnimateMovement` coroutine: the first leg at speed 0.8 with bounce, later legs at 0.5 without bounce. `Animator` collides in the reader's mind with Unity's `Animator` type, and `lists` says nothing about the contents, which are camera positions. So I'm renaming the coroutine to `AnimateCamera` and the parameter to `positions`. `DidFinishLoading` takes a string that is probably the asset bundle name, so `bundleName` suits it better than `str`. I'd still check whoever registers the callback to confirm that.

Two cleanups come with the renames. `(i == 1) ? true : false` is just `i == 1`, so I'll pass the comparison directly. In the fade-in routine, `Color color = startColor;` is declared before the loop but the loop never reads it, so it can go. I need to confirm the loop body doesn't use `color` in a later line before deleting it, or the build breaks.

I'm deliberately not changing any timing, speeds, pause lengths or the order of operations. The doc comment about `DidFinishLoading` firing before the sprite and transform are applied describes an ordering quirk, but fixing it is outside this cleanup. `Animator` is private, and its only call site in this file is the `StartCoroutine` in the show path, so the rename only touches that line. Nothing should call it via a string-based `StartCoroutine`, and a quick search will confirm that. No new tests are needed beyond checking that it compiles and that a panel still plays its camera sequence and fade the same way.